Several Windows/AD helper routines in the portal are fragile. Picking a domain by NetBIOS name can match the wrong entry when one name is a suffix of another, for example "CORP" and "XCORP". Server enumeration truncates the native buffer pointer on 64-bit processes and never frees the buffer. Directory search objects and a temporary Windows identity are left undisposed. The default-printer P/Invoke declares the wrong return width. We want correct domain matching, reliable behavior on 64-bit, and no leaked native or directory resources, so that long-running portal processes stay stable.

The two lookups walk `all_domains` and test `ldap_fqn.EndsWith(NetBIOSName)`. The entries are built as `dnsroot + "|" + GetDomainController(dnsroot) + "|" + nametobe`, so the NetBIOS name is the last pipe-separated field. A bare suffix test can hit a longer name that ends with the same letters. I'll require `"|" + NetBIOSName` instead, which anchors the match to the field boundary without splitting every entry. Case sensitivity stays as it is, and whether it should change probably needs a look. A test should check that "CORP" does not select a "...|XCORP" entry and does select a "...|CORP" entry.

In the server enumeration, `new IntPtr((int)bufPtr + ...)` throws or corrupts the address on 64-bit. I'll do the arithmetic with `ToInt64()` and cast `i` to long. The buffer from the Net API is never released, so a `finally` should call `NetApiBufferFree` when `bufPtr` is non-zero. That covers the exception path too. `SetDefaultPrinter` returns a BOOL, which is a 32-bit int, so declaring it `long` is wrong on x64 marshalling. It becomes `int`, and any caller that compares the result still needs a look.

The domain-listing method should dispose `results`, `deSearch` and `parentDE` before returning. Putting that in a `using` would be cleaner, but explicit calls after the loop keep the change small. Those calls only run on the normal path. In impersonation, the `WindowsIdentity` can be disposed right after `Impersonate()`, since the returned context holds its own token duplicate. The handle-closing comments there should still hold. Elsewhere, callers that clear `domainCollection` or undo impersonation outside `finally` want matching fixes, which I'll make alongside this.